The mystery box tests exercise only the prize draw. Nothing checks the board as the Level scene actually holds it, with its box-position marker parented to the main camera. What is missing is a test that runs the win flow end to end. The win requests the mystery box sequence, the board shows three different prizes, and the player taps one box. That box, and only that one, opens, a key is spent, and the coin prize lands in the inventory. The test matters because the draw can pass its own tests while the real board is broken and nothing reports it.

The existing tests in this class call Draw and look at prize types. They cover how prizes are chosen, not how the board behaves when the player meets it after a win. In the scene, the board and its prefabs are built from MysteryBoxBoard's tables (example/MysteryBoxBoard.cs), and the marker where the boxes are placed hangs under the main camera. That placement is fragile. If the boxes land somewhere the camera cannot see, or a tap does not reach them, the draw tests still pass.

I want a test that loads Level_1, loads the unlock and gold chest economy metadata, and brings up the systems the sequence probably needs. On the Resources object that is scene loading, tagged resources, localisation, the gold chest ceremony and DiffInventory. On the Level object it is input, the popup manager, the cutscene manager and the win sequence controller. Then it builds a camera tagged MainCamera with a BoxPositionMarker 10 units in front of it, and builds MysteryBoxBoard.k_objects. After giving the player one key, it requests MYSTERY_BOX_SEQUENCE through CutsceneManager instead of calling the board directly. That way the path the win takes is the one under test.

One gap is that components created from prefab tables are never inspected. SceneTree.Build already takes an inspect callback for scene objects, but ProvidePrefabs builds its prefabs without one. Boxes spawned from Resources would therefore skip the setup that LevelScene.Inspect and MysteryBoxBoard.Inspect perform. I'll give ProvidePrefabs an optional Action<Component> that it passes to Build. The default is null so existing callers keep working. The test merges both prefab tables into one dictionary and passes a combined inspector. I prefer this to hand-patching spawned boxes in the test, because every test that uses prefabs gets the same wiring.

For the tap, I project the chosen box's world position through camera.WorldToScreenPoint and feed a Began touch, then an Ended touch, ticking between them. Afterwards I clear the touches so nothing leaks into later frames. I pick boxes[1] and first assert that its item type is GRIND_CURRENCY, so the coin check that follows means something. Before tapping, I also assert that the three prizes are distinct. That catches a board that shows duplicate prizes.

The test should pin down four things. The tapped box is open. A neighbouring box, boxes[0], stays closed, so one tap does not open everything. The key count drops to 0. The GRIND_CURRENCY amount eventually equals the box prize's m_amount. The award likely arrives after an animation or ceremony, so I wait with EngineLoop.RunUntil bounded at 200 rather than asserting right away. Because it is a test, the sixty frames given to the sequence are a guess and may need tuning if the sequence takes longer.